Reading the system's monospaced font descriptor currently throws on machines that have no generic monospace family installed. When no such family exists, it should fall back to the system's default font instead. That way callers don't crash just for asking for a monospaced font.

Today `yfn` builds its descriptor from `FontFamily.GenericMonospace.Name`. On a system where no monospace family can be resolved, `GenericMonospace` throws an `ArgumentException`, so merely reading the property fails. `yfk` already hands `FromName` a name that can be null, through `SystemFonts.MessageBoxFont?.FontFamily.Name`. So `FromName` probably treats a null name as "use the system's font". That is the fallback I want here too.

I'll move the lookup into a small private helper that catches only `ArgumentException` and returns null. Anything else still surfaces. I considered caching the name in a static field, but the property is evaluated on each access, and I'd rather keep that behaviour than change when fonts are resolved.

I should confirm that `FromName(null)` really yields the system default rather than throwing. A test should check that `yfn` returns a usable descriptor, not an exception, when the monospace family is missing. It should also check that `yfn` still carries the monospace family's name when one exists.